The daily tasks box pays out more than once on later days. If the day rolls over while the tasks screen stays open and the box is completed again, one tap on the chest claims the reward several times. A single claim should pay the box exactly once, every day.

Each time the view runs through Complete, it makes the chest button interactable, sets the claim sprite and "Claim" text, and calls btn.onClick.AddListener with a new claim handler. Nothing ever removes the old handlers, and the existing comment says so. On the first day there is only one handler. After the day rolls over with the screen still open and the box is completed again, Complete runs a second time. Two handlers are then attached, so one tap pays twice.

I could guard inside the handler by checking the box status, or wire the listener once at setup. The smallest fix is to call RemoveAllListeners just before AddListener, so each pass replaces the earlier handler. I still need to check that nothing else puts listeners on this button that must survive. The comment should be updated to match.

The existing test already claims on day one and reaches 700 coins. I will extend it. It sets countDown's remaining time to 1 and runs past it, then checks that the chest text reads "0/5". Next it sets DailyTaskCompleteTimes to 5, taps ChestClickBtn, and asserts the coin total is exactly 1200 with no errors. That pins the box to a single payout.